When a scripted or typed command fails to click anything, the only reply is "unknown command: …". That hides the difference between a real button that simply isn't on the current screen and a misspelled command, and a bad steer value gets the same misleading message. Each of these cases should get its own clear message.

Today the command handler resolves a button name into a `click` action depending on what is on screen. If nothing matches, it returns "unknown command: " plus the name. Steering is accepted only when the text after "steer " parses as an invariant-culture float between -1 and 1. Anything else quietly falls through to the same unknown-command reply. So "steer 5", "Play" pressed while on the road, and a typo like "Plya" are all reported the same way, which sends the user to look for a spelling mistake that isn't there.

I'll keep one static list of every button name that exists anywhere in the menu or the road. When `click` is still null, a name on that list, or anything starting with "steer ", is reported as "not on screen: " and everything else stays "unknown command: ". A bad steer argument gets an immediate error saying it takes a number from -1 to 1. This is clearer than guessing from the current screen state. The cost is that the list has to be kept in sync by hand when buttons are added, so I should check it against every case in the switch. Tests should cover a valid button off-screen, a typo, "steer 2", "steer abc", and "steer 0.5" when no road is active, which should give "not on screen".